The search result list that is being brought into the site does not build, because it uses names that the shared enums in ELDANOR.Common lack. Examples are Checkin and Checkout for card registration, Danish and German for languages, Elev and Laerer for user types, Deny for internet access, a lower-case large picture size, and Student and User picture types. Those names should exist and map to the right values. Existing names and numbers must keep working unchanged, so stored data and current callers are not affected.

The common enums today mostly carry one spelling per value, though LanguageTypes already has aliases such as German = de_DE. CardRegistrationStatus has CheckIn = 1 and CheckOut = 2. The language enum only has short codes like da, en, fo, de and de_DE = 1031. LanguageTypes ends at German = de_DE. The user-type enum stops at Parent = 10. The internet-access enum has AllowAll, AllowInternally and DenyAll. PictureSize has Original, Small, Medium and Large. PictureTypes ends at NoPicture = 4. The search result code refers to other spellings and to a few kinds that do not exist yet, so it fails to compile.

I prefer adding members to the enums over rewriting the list's code. Where a name only differs in spelling or language, I make it an alias of the existing member: Checkin = CheckIn, Elev = Student, Laerer = Teacher, Aktivitet = Activity, Deny = DenyAll, large = Large, Danish = da, and so on. That way the stored numbers stay the same and old callers are untouched. Where the list needs something genuinely new, I give it a new number: Administrator = 11 and Leader = 12 in the user types, Student = 5 and User = 6 in the picture types, and locale numbers such as English_UK = 2057, NorwegianNy = 2068, English_US = 1033, Swedish = 1053, Finnish = 1035 and BritishCaribbean = 9225. I still need to check that none of these numbers is already taken elsewhere in those enums.

Aliases have one catch. Two names now share a value, so ToString and Enum.GetName for that value may return either name. Enum.GetValues also returns the value twice. Any code that shows these enums in a dropdown or serialises them by name needs a look.

A test should check three things. Each alias equals its original, for example (int)Checkin == 1 and large == Large. The new members have the numbers given above. Parsing the old names still returns the same values as before.